Two problems in the boss shield component. First, cutting the shield's maximum can drive the current shield value to zero or below when the shield is already under the new cap. The value should then stay where it is. Second, the 0.4 s delayed shield-lowering keeps running after the component is reset or destroyed. It should be cancellable like the other timers.

When the shield cap is reduced, the code first computes the new shieldTmpValue from previousTmpValue. If shieldValue exceeds the new cap, it clamps it to the cap. Otherwise it always subtracts previousTmpValue − shieldTmpValue, and that can reach zero or go negative. I'm keeping the subtraction and guarding it, so it only happens when shieldValue is strictly greater than the amount taken. If it isn't, the value stays unchanged. The comment needs to say this. One sibling shield component carries the same logic and the other subtracts the whole reduced amount instead, so they should get the same guard.

The lowering timer is started with StartTimer and its id is discarded, so IReset and IDestroy have nothing to stop. I'll switch to StartTimerId and store the result in timerId. I'm assuming those cleanup paths already cancel timerId, but that needs a look. Tests should cover three cases: a reduction where shieldValue is at most the removed amount, which must leave it unchanged; one where shieldValue is just above that amount; and a reset inside the 0.4 s window, after which LowerTheShield must not fire.